Test runs leave a "dorretix-tests-…" folder behind in the temp directory every time, so they pile up. Several new tests also need to wait for background playback or update work to finish before asserting. Each run should clean up after itself, and these tests need a dependable, bounded way to wait.

The static TestData setup makes a fresh root under the temp path, creates it, and points XDG_CONFIG_HOME at it. Nothing ever deletes that root. I'll hook AppDomain.CurrentDomain.ProcessExit and delete the root recursively there. That runs once, after every test class that shares the folder is done. Per-test cleanup won't work, because fixtures share the config directory for the whole run. The existing RemoveVoices already deletes recursively, so this matches it.

The new reading, selection and update tests check state that changes on other threads: the controller returning to Idle, a progress value reaching 1.0, an UpdateReady event arriving. I'll add an async WaitFor helper. It polls a condition every 20 ms for up to 500 tries, about ten seconds. Then it asserts the condition with Assert.True, so a timeout fails clearly instead of hanging. A fixed sleep would be either flaky or slow.